Redundant casts are scattered through the grid and print code. Examples are indexing flxKamoku with (int)e.Row and (int)e.Col, and casting both operands of an average to double. They add noise without changing behaviour, and should go so the code reads cleanly while results stay the same.

In the kamoku grid's edit handlers, the code checks whether the name cell to the left is null before cancelling an edit or forcing a cell to false. It indexes flxKamoku with (int)e.Row and (int)e.Col - 1. The e.Row > 0 and e.Col > 0 comparisons already use these properties as plain integers, so the casts are probably redundant. The likely reason they are there is habit. Removing them keeps the same cell lookups and the same bounds. I still need to confirm that Row and Col are int and that the indexer takes int, so the overload resolution does not shift.

The same cleanup applies to the grade averages elsewhere. Casting one operand to double already forces floating-point division. Dropping the second cast therefore keeps the "{0:0.0}" and "{0:0.000}" output unchanged, including the kamokuCount > 0 and nSumNin > 0 guards around them. The one float height calculation follows the same rule. A test should pin down that the formatted averages and the edit cancel behaviour are unchanged.